Hitting a mark costs exactly as long as hitting a wall or scenery, so designers can't tune the two separately. Mark hits need their own penalty duration. The penalty plume should also accept any prefab object instead of requiring one specific component.

Right now PenaltySettings has one hitTerrainPenaltyDuration. Its doc comment says it covers both static obstacles and marks. The mark-hit path builds its Penalty from that same value. I'll split it by adding hitMarkPenaltyDuration with its own doc comment and narrowing the terrain comment to scenery and walls. I'd rather do that than keep one shared field with a multiplier, because two plain serialized floats are simpler to tune in the inspector. The mark-penalty builder then has to read the new field, while the terrain path keeps the old one.

penaltyPlumePrefab changes type from PlumeResizer to GameObject, and every place that instantiates it probably needs a look. Existing serialized assets will come up with a zero mark duration until someone sets a value. A test should check that hitting a mark yields a penalty lasting hitMarkPenaltyDuration and hitting terrain yields hitTerrainPenaltyDuration.